When a config has no "ConfigDevices" entry, or a device has no "Codes" entry, serialising it to JSON throws a null reference exception instead of producing output. These missing pieces should be handled the same way as an empty device list or empty codes.

The JSON step already checks for an empty result. When the lookup of `ConfigDevice` yields null, `list` is null and the indented object is returned. Likewise, when `itmp` is null, `Codes` is replaced with an array holding an empty string. Neither check can be reached in the problem cases, though. `jObject["ConfigDevices"][0]` dereferences the result of the first indexer without a null check, so a missing `ConfigDevices` key throws. `jToken["Codes"][0]` fails the same way when `Codes` is absent, while the null branch below already guards `jToken["Codes"]?.Replace`.

I'll make the whole access chain null-conditional so a missing key at any level ends as null and lands in the existing fallback branches. That is better than adding separate `ContainsKey` checks before each lookup. One caveat: an empty JArray indexed with [0] still throws, so I should probably look into whether that case happens. Tests should cover a missing `ConfigDevices`, which should give indented output, and a device without `Codes`, which should give [""].